Saving an existing machine processing record does not work. The record is loaded detached, so saving it inserts a duplicate row instead of updating the original. Saving a step together with a new measure also reports failure even though the rows are written. Existing records should update in place, and any successful write should count as success.

Today the loader returns the entity with AsNoTracking, so it comes back detached. In Save, any detached entity goes through MachineProcessings.Add, which marks it as added. Editing an existing machine processing therefore writes a new row rather than updating the old one. On top of that, Save only returns the entity when SaveChanges reports exactly one affected row. Saving a step together with a new measure writes two rows, so that case returns null even though the save worked, and callers read it as a failure.

I'll keep AsNoTracking and branch inside Save. If the detached entity has Id == 0 it is new and gets added. Otherwise I set its entry state to Modified so EF issues an update. An entity that the context already tracks keeps its current state, as before. The success check becomes changes > 0. A test should cover three things: loading and saving an existing record updates the row rather than inserting one, a new record is inserted, and a step saved with a new measure returns the entity. Marking the root Modified probably does not cover edited related entities, and that still needs a look.